Nothing today checks end to end that a pile's force has the same sign meaning from the analysis through to the pile design and the stability check. Take a pile under the middle of a slab carrying its own weight. The analysis should report compression as a negative force. The soil check should measure that force against the compression capacity, not the tension capacity. A two-way pile should count as holding the slab down against uplift. If one stage flips the sign, results go quietly wrong, so a regression test is wanted.

Sign conventions pass through several stages. The analysis gives each pile a force, the pile design's soil check picks a capacity based on that force, and the stability check decides whether piles resist uplift. The existing tests in this class deal with progress reporting. None of them ties these stages together, so a sign flip in any one stage could go unnoticed. I want a single test that builds a small case and checks each stage against values worked out by hand.

The setup is a default slab with self-weight under case D, one pile at the origin, and a pier off-centre at x = 60 with a 5 kip Fz under W+X. I make the two capacities clearly different: compression goes to 100 kip through the UIDesignPile editor and ModifyDesignPiles, and tension stays at its 1 kip default. That way the unity value shows which capacity the soil check used.

Under D the pile force must be negative. As a sanity check on the model, the statics reaction in DZ must equal the slab weight (240·240·12·Gamma) plus the pier weight. The D soil check must report a capacity of 100 and a unity of −force/100; if the wrong capacity were used, the unity would be a hundred times larger. For stability, I take the 0.6D + 0.6W+X uplift check. Its applied force must be 0.6·5, and its factor of safety must be effectively infinite, above 1e20, because the pile holds the slab down. I compare the check names by exact equation string, so the test probably needs revisiting if the combination naming changes.